Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child, but today it stops after the first child slot. On this class, only the short name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, HardwareConfiguration, SoftwareContext and VariationPoint are left in place. Many other generated classes have the same fault. The result is deletions that are only half done and children that remain attached to deleted parents. A null argument should clear every child slot. A non-null argument should still remove only the matching child.

Right now each branch in DeleteChild has the form "objectToBeDeleted == null || matches slot", and each one ends in an unconditional return. When the argument is null, the first test already passes. In this class the method calls ShortNameFragments.DeleteChild(null) and then returns, so none of the later branches ever run. The comment above the branches even describes this. That is a contradiction, because the null check in every later condition only makes sense if null is supposed to reach those branches. Some sibling classes chain the branches with else-if instead of early returns, and that breaks null-deletion in the same way.

The smallest fix that keeps the existing structure is to make each return conditional on a non-null argument. With a specific child, the method still stops at the first match, so single-child deletion behaves as before. With null, control falls through every branch and each slot is cleared. I could restructure the method into a separate clear-all path, but the per-branch null checks already express that intent, and these generated classes share one pattern, so a uniform edit is easier to check. Where a class uses else-if, I split the chain into independent ifs and add the same conditional return. I also replace the misleading comment with one that describes the new behaviour, in every affected class.

A test should call DeleteChild(null) on an object whose slots are all populated and check that every slot ends up null or empty, including VariationPoint. A second test should delete one named child, such as LongName, and check that only LongName is cleared while Desc and the other slots stay intact.